Several grid-hosting controls refer to the grid settings helper by its bare name, DataGrid_Control, and rely on a using directive to find the one in DravaTor.C. Now that another type with the same simple name is, or will be, reachable from these files, that bare name is fragile. It can fail to compile, or it can quietly bind to the wrong type. Every reference to the settings helper and its static utilities should point to the DravaTor.C type with no doubt. Paging, filters, footers and detail navigation should behave exactly as they do now.

In this file DataGrid_Control is used in two ways. Settings() builds a new DataGrid_Control from ViewState, dg and user, and most handlers call it to read or set LeftPadding, ShowFilters, UseFilterAtOnce, SystemCondition, NoData, vf and the last-detail IDs. Its statics are called directly: ParsePageIndex and ParsePageSize when a saved view is restored, ParsePageSize in rpp_SelectedIndexChanged, FindCheckBox and FindDropDownList in the filter loops, FindImage, FindLiteral and CalculateFooter for the footer, and SaveLastDetail in FillDetail. Each of these is found only through using DravaTor.C.

That is the weak point. The sibling controls sit in namespace DravaTor, and one sits in DravaTor.Mailbox. If a type named DataGrid_Control exists directly in DravaTor, C# name lookup probably finds it in the enclosing namespace before it looks at any imported one. There would be no ambiguity error. The code would bind to the other class, and I would only notice through strange compile errors or odd behaviour. Whatever the exact clash turns out to be, the bare name no longer says which type is meant.

I will write C.DataGrid_Control wherever the type appears: the return type and constructor in Settings(), every local declaration, and every static call. I could write DravaTor.C.DataGrid_Control in full, or add a using alias, but this file already writes C.Controls.ddl_InitResizing, so the short C. prefix already resolves here and matches the existing style. An alias would add a second name for the same type, and a full path is noisier for no gain. I will keep the using DravaTor.C directive, because other members of that namespace are probably still used through it.

This is a pure name-binding change, so runtime behaviour must stay the same. I need to keep the arguments to every call exactly as they are. That includes the i + 1 column offsets in the Find* helpers, the view.Count < 1000 threshold below which footers are computed through CalculateFooter on the view in memory, and the chained assignments to LastDetail_ID and LastDetail_ID2 inside the SaveLastDetail call. In the Mailbox file the namespace is DravaTor.Mailbox, where C should still resolve to DravaTor.C. The code there already writes DravaTor.C.Moduls.Mail in full, so I will check that nothing named C closer to that namespace takes precedence.

The same edit is needed in every control that uses the helper. That includes the sibling grid controls with their own Settings() and their SortOrder and SetupSearch calls, and the mailbox grid. More files probably use the type as well, so I will search the whole project for bare DataGrid_Control references, including code-behind and any markup that names the type. A single missed reference could keep compiling against the wrong class without any warning.

For verification, the first check is that the project builds with no ambiguity and no unexpected binding. I also want to hover over or inspect one call to confirm it resolves to DravaTor.C. A behavioural test should confirm that a saved view still restores its current page index and page size, that filter dropdowns and checkboxes still update on postback, that footers appear on both sides of the 1000-row threshold, and that previous and next detail navigation still uses the stored last-detail IDs.